Saving and loading a beam action loses its accumulated damage. Fractional damage comes back changed after a load, so a reloaded beam may break earlier or later than its BreakDamage intends. The damage taken should survive a save/load round trip exactly.

FUnitActionBeam keeps the damage it has absorbed in mDamageTaken, which is a float. LoadInternal reads it back with reader.ReadInt(). The save side probably writes a float, so the bytes are reinterpreted as an integer, or at best the fraction is dropped. Either way a loaded beam holds the wrong damage value and breaks at the wrong time. The fix is to read it with ReadFloat so load matches the field's type. I still need to check what SaveInternal writes, and what else writes or reads after it, so the stream stays aligned. The other fields are mState, mNextState and BeamParams.

Changing the field to an int would also make the two sides agree. But it would throw away fractional damage in live play too, so matching the type on load is better. A test should set mDamageTaken to a non-integer such as 2.5f through reflection on a beam with real params. It should run WorldTestHelpers.SaveAndLoad and assert the loaded value equals 2.5f. That catches both truncation and misread bytes.